In the advanced list view, a combo-box column leaks the previous selection into the next cell. If I pick a value in one cell and then open an empty cell and leave it, the empty cell gets that value. Cells opened without a choice should keep their original text.

When a cell is opened for editing, the shared editor control is repositioned and its Text is set to the sub-item's text. For a UIComboBox in drop-down-list style, probably, setting Text to something not among its items, such as an empty string, does not clear the selection. The previous SelectedIndex survives, so committing the edit writes the earlier choice into the empty cell. So before assigning Text, I reset SelectedIndex to -1 when the editor is a UIComboBox. Then a text that matches an item re-selects it, and an unlisted text leaves nothing selected. I'd rather do this once where the editor is set up than special-case empty strings in the commit path, because any unlisted text has the same problem.

The test pins down the sequence. It edits a "FileName" cell, selects index 1 ("Size"), then moves to an empty cell and ends the edit with commit. The first item must read "Size" and the second must remain empty.